The tube and cone components, and some of the vector ones, still use Rank values such as Tertiary, Quaternary and Octonary. They also import namespaces they no longer need. These files should compile against the current Grasshopper2 API. Each component should keep a sensible place in the ribbon.

ConeToPlane builds its Nomen with Rank.Tertiary and imports Grasshopper2.Types.Enumerables. As far as I can tell, nothing in the file uses that namespace. The ranking scheme the sibling components are moving to uses names like Normal and Obscure, so the old ordinal names such as Tertiary probably no longer fit. I set ConeToPlane to Rank.Normal. That matches the other cone components (ConeFromAxis, ConeFromSphere), which also sit at 40 in Surface/Primitive. The name, description, category, subcategory and the 40 all stay the same. Only the rank and the using list change.

I could keep the import in case later code needs enumerables, but an unused import only adds noise. Whether Tertiary still exists in the API needs a look. Either way, mapping it to Normal keeps the cone family consistent. Components that were lower before, like TubeFromAxis and CylinderFromAxis, go to Obscure instead. A check should confirm the component still appears in Surface/Primitive at the same position and rank as the other cones.